Killing a louse in each of the six named doodles (Venture into the Unclean, A Reflection of Society, Relativistic Adventure, To Hell with Lice, Destruction on Lice Twins and Fingered) does not reliably unlock the bug-killer reward. The "killed in all levels" check should be true exactly when a kill has been recorded for each of those six doodles, and false while any one is missing.

Right now `isBugKilledInAllLevels` reads `mBugKilledInLevel` at each `LiceGameDoodles` value plus one. So it is really asking about the slot after each named doodle, not the doodle itself. The recording side, `setBugKilledInLevel`, probably writes at the doodle's own number. If so, the two sides never line up. A player who kills a bug in all six doodles gets false back. A player who happens to have kills in the neighbouring levels could get true. The fix I want is to index the array by the enum value itself, the same way the recording side does. I'd rather do that than shift the writes up by one, because the other code that reads `mBugKilledInLevel` probably also uses the plain doodle number, and I still need to check those callers. I also need to confirm the array is big enough to index by the largest of the six values.

A test should pin down the boundary in both directions. It should record kills through `setBugKilledInLevel` using the doodle numbers for five of the six and assert the check is still false. Then it should record the sixth and assert it becomes true.